The host's command runner has two gaps in its `call` and `click` commands. A `call` cannot pass a component as an argument, so any public handler that takes a component is out of reach. Objects that share a name cannot be told apart: `click` and other name lookups always pick the first match. This matters now that the table has many repeated seat and card objects. The table tests need to invoke those handlers and to address the n-th object of a given name, the same way OnGUI buttons are already addressed with "label#n".

Right now the argument converter takes a word and turns it into a string, an enum, a bool, or anything `Convert.ChangeType` can handle. A parameter whose type is a `Component` falls through to `ChangeType`, which throws. The catch turns that into `false`, so the call fails. `FindObject` tries three things in order: an exact path, a path ending in "/name", and a bare name. In each case it returns the first active match, so with repeated names only the first one can ever be reached.

I'll add a component branch to the converter. It names the object by its word, looks it up through `FindObject`, and takes `GetComponent(t)` from it. It returns false when the object or the component is missing, instead of passing null into the method. In `FindObject`, a trailing "#n" after a non-empty prefix, where n parses as an integer, selects the n-th match counting from 1. I'll use one combined predicate here instead of the three prioritized tiers, because "n-th" only has a clear meaning over a single list. The order is whatever `EngineLoop.AllGameObjects` yields, so I need to check that it is stable. `ElementAtOrDefault(n - 1)` gives null when n is zero or too large.

I use `LastIndexOf` so that names which themselves contain '#' still work, as long as the part after the last '#' isn't a number. A name like "x#2" written literally would now be read as an index, and I accept that. Because the argument converter goes through `FindObject`, the "#n" form works for component arguments too. The header comment needs to describe both additions. A test should call a handler with a component argument named by its object. It should also click the second of two same-named buttons and check that only that one fires.